Player-facing messages are typed as literal strings at each call site. The same three player-name validation errors are duplicated across the game settings modal and the create-game screen. The wording should live in one shared place so it stays consistent and is easy to edit or translate.

In GameSettingsModal's validation, three hard-coded messages reach messageController.ShowMessage with MessageType.Error and a 5-second duration. One covers duplicate names, checked by comparing playerNames.Count to its Distinct count. One covers fewer than 2 playerItems. One covers a blank PlayerName. CreateGameScreen repeats the exact same three strings, so any wording change means touching both files and hoping they match. I'm moving them into shared constants on the Constants class that the other screens are already switching to: DUPLICATE_PLAYERS, ENTER_MORE_PLAYERS and INVALID_PLAYERS.

The check order, the message type and the 5-second duration all stay as they are. Only the text source changes. A resource or localization system would be the heavier alternative, and these messages have no format arguments, so plain constants are enough. The constant values should match the current wording exactly, because any test asserting on message text should still pass. Constants also needs the entries used by the other screens.